Comments across the TrueDBGrid sources still cite internal tracker numbers, such as "TFS 40193" and "TFS 41135" in this file and "BUG"/"Issue" numbers elsewhere. Readers outside that tracker cannot look these up, so the numbers are noise. Strip the references and keep any explanation that actually helps.

In this file the references are only in comments. One is a trailing "//TFS 40193" on the line that adds a column's FilterButtonPicture to m_propImages, next to the matching ButtonPicture line. The other is "(TFS 41135)" at the end of the comment explaining that minWidth in the split-sizing code is tied to SystemInformation.VerticalScrollBarWidth * 2. I drop the ticket text and keep the scrollbar-width explanation, because it says why the value is what it is. The bare tag on the FilterButtonPicture line says nothing beyond the ticket, so that comment goes entirely.

I am not rewording or reflowing anything else, so the compiled output and behaviour stay the same. The same cleanup applies to the other grid files. A comment that only says "BUG n Fixed" is deleted, and "Issue"/"Bug"/"#n" prefixes come off the useful ones. No test is needed beyond a clean build.